MP3 creation does not work. `CreateMP3` reports progress but never produces an MP3: the speech goes to no real wave file, and nothing encodes it. `SetMP3BitRate` accepts a value and ignores it. Wave progress also sits at 0 until it jumps to 100, so long texts look stuck.

Wanted:
- `CreateMP3` writes a real MP3 at the bit rate set, or LAME's VBR default when -1.
- Progress rises steadily through the wave and encoding phases.
- `Abort` during encoding stops it and leaves no output file.
- No stray temporary wave files remain afterwards.

Today `CreateMP3` starts with an empty `_WaveName` and passes it to `CreateWave_private`. The comment there admits that every `File.Exists` check on that name is false. After the wave step, the code sets `EncodingProgress` to 0, calls `Mp3Progress(0)` and switches `ProgressPhase` to `EncodeMp3`. Then it goes straight to the abort check, because no encoder ever runs. `SetMP3BitRate` has an empty body. Separately, the wave-progress code sets `_WavSize` to 0 instead of measuring anything, so wave progress cannot move until the final 100.

The fix has three parts:
- **Wave file:** I give the wave a real temporary path, a GUID-named .wav under `Path.GetTempPath()`. That way concurrent runs do not collide, and the user's target name is not touched until encoding.
- **Wave progress:** I measure the growing file with `FileInfo.Length`. The existing logic that raises `ExpectedWavSize` when the measured size exceeds it keeps the ratio at or below the expected size.
- **Bit rate:** `SetMP3BitRate` stores its value in a new field. It starts at -1 in the constructor, so the documented default of -1 still means VBR.

For encoding I run the `lame` executable rather than bringing in an encoder library. LAME reports progress on standard error as "(NN%)", so I redirect stderr and parse that with a regex into `EncodingProgress`. The phase machinery already turns that value into reported progress, which I still want to confirm. The arguments are "-V 2" when the bit rate is negative, and "-b N" otherwise.

The method blocks while the encoder runs, but it must keep calling `DoEvents` like the rest of this class does while it waits. That keeps callbacks and `Abort` working. Whenever `_Aborted` is set inside that loop, I kill the process. The existing `_Aborted` branch right after encoding already deals with a partial `FileName`.

A few edge cases:
- The last `ErrorDataReceived` call arrives with null `Data`, so I treat it as an empty string.
- A stderr line can contain more than one progress token; taking the last match is fine.
- I still need to check that the code after encoding deletes the temporary wave on every path, both success and abort. The new comment promises that, and the tests depend on it.
- `lame` has to be on the PATH wherever this runs.

Tests should pin down four things:
- **Wave output:** `CreateWave` writes a file with RIFF and WAVE headers, and its progress values are strictly increasing and end at 100.
- **Bit rate honoured:** with `SetMP3BitRate(64)` and a long text, the first MP3 frame header is MPEG-2 layer III (22.05 kHz source) with bit rate index 8.
- **Encoding progress visible:** progress is again strictly increasing, includes a value above 60 and below 100, and ends at 100. The temporary directory's .wav set is unchanged afterwards.
- **Abort:** calling `Abort` from the progress callback once the value passes 60 leaves `Aborted` true, no output file, and no leftover wave files.